The colour-wheel picker's update code is hard to follow because its local variables have meaningless names such as vector2, num1 through num4 and vector2_1. Anyone fixing the hue/saturation mapping or the dot placement has to work out what each value means before changing anything. I want those locals renamed so that each one says what it holds: the mouse offset from the wheel centre, the distance, the clamped radius, the direction components and the dot offset. Behaviour must stay exactly the same, with the same angle, saturation, brightness and dot position for every input.

While the left mouse button is held and the mouse is inside the canvas rect (or _bounds when there is no canvas), the update computes the vector from the mouse position to _coord. It takes that vector's length and clamps it to half the bounds width. It gets the angle against the negative x axis, flips it to 360 minus the angle when the y component is negative, and stores angle/360 in _data.ang and the clamped length over half the width in _data.sat. After that, whether or not the mouse is down, it sets _data.br from the slider. It turns the angle back into a cosine and a negated sine, scales that direction by the width, saturation and 0.5, and positions _dot relative to _coord and _dotoffset. None of this is wrong. The only problem is that names like num2 and vector2_1 hide the meaning.

I rename the locals only: delta for the mouse-to-centre vector, distance for its length, radius for the clamped length, dirX and dirY for the unit direction, and offset for the scaled dot displacement. All expressions, the clamp limits, the y < 0 check and the order of operations stay as they are. I considered also folding the manual square root into delta.magnitude or simplifying the angle logic, but that could shift floating-point results slightly and mixes a refactor with a behaviour risk, so I leave the arithmetic alone. None of the new names clash with fields such as _data, _dot or _coord, and the renames are local, so no other file needs changes.

A test should pin down that, for fixed mouse positions (inside the rect, outside it, below the centre, and beyond the rim), _data.ang, _data.sat and the dot's Left/Top values match what they were before.